On the LED configuration page, a connected pedal that has no LEDs can end up in charge of which panel is shown. If the page is open with such a pedal and a wheelbase with LEDs is then plugged in, the wheelbase's LED panel should appear and the pedal's should stay hidden. Otherwise the only device that has LEDs cannot be set up.

My guess is that the LED page picks its visible panel when the sub-panel is enabled, and does it by which devices are connected, not by which of them actually have LEDs. A Forte pedal whose LedLayout is 0 then still counts as an LED device. The choice is probably also not made again when a device arrives after the page is already open. I still need to trace where LedMediatorMaster decides between PedalLedObjects and WheelbaseLedObjects, and make that decision skip devices without LEDs and run again when a device connects. Keeping the choice in one place is better than adding a one-off override for the wheelbase case, because the page is driven by the device manager's connection events.

The regression test follows the exact order that goes wrong. It builds the scene, waits until no RenroTor devices are connected, and plugs in only the LED-less pedal. It enables the LEDCONFIGDENSITY sub-panel and only then plugs in the wheelbase, waiting until two devices are connected plus a few more frames. It asserts on both panels together, the pedal panel inactive and the wheelbase panel active, so a page that shows both or neither also fails. The simulated devices are unplugged in a finally block so later tests do not inherit them.